When I drag an item out of the storage chest, I can drop it into any empty inventory slot, even one in the wrong category. A potion can end up in the cosmetics tab, for example. Storage drops should only land in empty slots of the item's own category, the same way other drag sources respect categories.

In InventorySlot's drop check, a drag whose DragSource is Storage is accepted whenever the slot is empty. The null arm just returns true, so the slot's InventoryCategory is never compared with the item. The other arms stay as they are. A slot holding a different Identifier refuses the drop. A slot holding the same item accepts it only while the stack is an IStackable with Quantity below 999. The cosmetics-panel case already gates on InventoryCategory, so the fix for the empty case follows that pattern. I ask InventoryData.GetInventoryCategoryByItem for the dragged item's category and compare it with this slot's InventoryCategory.

The same-item branch needs no category check. An identical item already sits there, so it is probably already in the right category. I also update the comment to say that empty slots must match the category. A test should drag from the storage panel and check two things. A consumable has to be refused by an empty slot of another category and accepted by an empty consumables slot. The existing top-up rule below 999 has to keep working.